The event container in the event forms keeps its events sorted by key, but other code cannot get the event at a given position in that order. The goal is positional lookup that stays in step with the sorted order, for example to match the event list shown on the form.

Today ULEventContainer<T> stores its events in a SortedDictionary keyed by ULEventKey, with each value a KeyValuePair of an object and a T. It also holds a BindingSource over a BindingList<object>. A SortedDictionary keeps keys in order, but it only offers lookup by key and enumeration. To get the nth entry, or the position of a key, I have to walk the whole collection. That makes it awkward to tie a row position to the stored event.

A SortedList keeps the same key ordering and the same duplicate-key behaviour on Add. It adds indexed Keys and Values and IndexOfKey. Inserting or removing costs linear time rather than logarithmic. Since m_Capacity is a byte, the container holds only a small number of events, so that cost doesn't matter. Both types implement IDictionary, so existing uses of m_Events probably compile unchanged. I still need to check for any SortedDictionary-specific members. A test should add events with keys out of order, then confirm index order matches key order. It should also confirm that removing an entry shifts positions the same way the displayed list does, and that a duplicate key is still rejected.